Across the rw.dll helpers, many methods build a value in a local variable only to return it on the next line. In GetPartCoreSQL, a local sql starts as null and is set once before being returned. This clutters the code and trips style analyzers. These methods should return the value directly, with identical behaviour and output.

GetPartCoreSQL currently declares sql as null, builds where from the hx branch and the CID clause, then assigns the full SELECT with the LEFT OUTER JOIN on tblSupplier to sql and returns it. The variable does nothing: it is never read between the assignment and the return. The same pattern shows up in GetServRemLaborSQL, GetItemCatSQL, the marketing query builder, ByteArrayToImage and GetImageFileName, so I am cleaning them up together rather than one at a time.

The fix is to drop the declaration and return the concatenated expression directly. I will leave where as it is, because it is built in several steps across branches, so inlining it would hurt readability. The resulting string must match character for character, including the trailing space after the CID clause and the join conditions. A test, if any, should compare the returned SQL for both values of hx against the current output. I will also check the other files for similar single-use locals and make sure no later code depends on the removed names.